In the tax reconcile wizard panes, several local variables have cryptic or misspelled names, such as `xxDoc` in `LoadAccounts`. This makes the code harder to read and maintain. Rename them to descriptive names without changing any behaviour, so the wizard code is easier to follow.

`LoadAccounts` gets the accounts list string from `ReconcileWizardController.GetData` using `readAccountsList` and the selected tax agency id. It loads that string into an `XmlDocument` called `xxDoc`, then creates a navigator and selects `/AccountsList/Row`. The name `xxDoc` says nothing about what the document holds. Renaming it `accountsDoc` fits the method's purpose and the `accountsListString` it is built from. I am leaving `xpn` and `xpni` alone. They are terse but follow the usual XPath navigator and iterator pattern, and the goal here is the one misleading name, not a rewrite of the parsing loop.

This is one pass in a wider cleanup of the wizard. Other panes and controls get the same kind of rename, for example `sADOD`, `agecnyId`, `param` and `z`. The variable is local, used only on the lines right after it is declared, so nothing outside the method is affected. No test should need to change. Existing coverage of account loading should pass as it is, and a compile is the main check.